The give-gift panel has three bugs. Each store reply (message 1504) adds another full set of gift toggles to the list, so duplicates pile up. A store item with no matching prop info crashes the list build. The gift count field can throw on very large numbers and lets zero or negative counts through. Each reply should show exactly one clean list, unknown items should be skipped, and only a valid positive count should be sent.

Right now ReceiveOpenStore stores receive.StorePropList and calls SetGiftItem. SetGiftItem adds toggles under content but never removes the ones already there, so every 1504 reply stacks another set. I'll clear content before rebuilding by walking its children from the last index down and calling Destroy on each one's gameObject. Counting down avoids trouble with indices shifting. Destroy is deferred until the end of the frame, so the old children stay counted during this call. That should be harmless here, because SetGiftItem only appends. In the loop, GetPropInfo can probably return null for an ItemId it doesn't know, and the next line sets info.ShopId, which throws. Skipping that entry with continue keeps the rest of the list working.

In GiveClick, StringUtils.IsNumeric only checks the characters. int.Parse still throws when the value overflows int, and zero or negative counts go through unchecked. I'll keep the IsNumeric check and add int.TryParse and num > 0, which also replaces the throwing Parse. Invalid input still shows no message, the same as before. Tests should cover repeated 1504 replies giving a single set of toggles, an unknown ItemId being skipped, and overflow, zero and negative counts not calling OnGiveClick.